A knocked-out (curbed) catcher is pushed only one panel, so it lands short of the field edge and is removed only by a landing-time fallback. It should fly out past the edge and be removed by the curb collider, like tornado knock-offs.

When a unit lands, the landing branch resets the Z rotation and moves it to HitLanding. It then calls CurbProcess directly, logging an error, if the unit was hit by HIT_AERIAL_TORNADO_ON or if m_CurbType is not NONE. For curbed catchers this fallback is the normal path today. BattleBallShot pushes them only BATTLE_PANEL_DISTANCE, which equals PANEL_SIZE, so they never reach the curb collider and are removed by this branch instead.

I'm making the push equal to the infield depth by setting BATTLE_PANEL_DISTANCE to PANEL_SIZE * 3. That is far enough for the flight to cross the edge and hit the collider. I'm narrowing the landing fallback back to tornado hits only. Keeping the m_CurbType check would quietly hide a curbed unit that falls short.

A curbed unit that still lands will now just sit in HitLanding. Other uses of BATTLE_PANEL_DISTANCE also scale by three, so they still need a look. I'll update the comments in BattleBallShot to match.

The battle test should check three things. The catcher is removed at an x between 2.5 and 3, still in flight. The outfielder stays at 3.5 and is not removed. The catcher's HP is 0.